The built scenes are not complete enough for the menu and mission jobs to be played through end to end. A ship that is hit never finishes sinking. Weapon selection marks, star growth and target pointers never run their timed steps. Two-weapon ships lack a second turret look. The credits screen has no link or rating buttons, and the music loop does not repeat. Several hints and markers are blank quads that cannot be read. Build the menu and in-game scenes so these jobs behave as a player expects, and so they can be driven and checked the same way.

The scene builder currently gives many of the game's scripts an object with the right name and little else. The ship's ImageParent has a three-second "sinking" clip but no events on it, so the steps that hide the UI, the turrets, the particles, the shadows and the attachments never fire, and neither does DoKill. Selected1 and Selected2 are bare quads with no component and no clips. StarGrow quads have no animation, and TargetPointer has no "Remove" clip. CameraShaker is never assigned, PlayerCraftTurret2Materials is never filled, and the MusicLoop source does not loop. Whatever the scripts expect from an animation event, a named clip or a field therefore stays null or silent, and the jobs stall.

The root cause is the same everywhere: these behaviours are driven by animation data that the builder does not produce. Rather than change the game scripts, I add the data. The sinking clip is the awkward case because it sits on ImageParent while the methods it calls live on the parent ship. I will give it six events, spaced 0.6 seconds apart. Each calls a small relay on ImageParent that forwards the method name to its parent with SendMessage. Other clips are simpler. The selection clip gets StartSelection at 0 and EndSelection at 0.5, plus empty clips named "Selected", "SelectionSelected" and "SelectionSelectedLarge", which are probably played by name. I put this in one helper so that both turrets share it. StarGrow gets HideStar at the end of its clip. TargetPointer gets Kill at the end of "Remove".

Several placeholders change to Text: the level stars, the medals highlight (which also gets a "Pulse" animation), TargetPointer, FingerHelper and the tutorial hints, which were quads, and Electricity and DamageSmoke, which were empty objects. They then carry a readable label such as "(target)" or "(hint)" that can be seen and checked. I need to check how the hint scripts swap materials, because a TextMesh child has a renderer of a different kind than a quad. I also need to keep SetRenderQueue where it was.

On the menu, the level description moves from H + 240 to (150, -130), onto map 0, which also holds the demo's levels. On the credits screen I add two link buttons, one of them with no URL, to cover that case. I also add three rating buttons tagged "FunRating", with ratings 1 to 3 and normal and selected materials. The tag probably has to be declared in the project's tag list, or assigning it throws, so I need to check that. The comment on MainMenu gets updated to match.

The damage cones move from y 0 to y 2000. At the origin at z -300 they probably sat in front of the sea and took presses meant for it. The input rules say a press goes front to back until something consumes it, so a stray cone there would break aiming. Two-weapon ships get a Turret2Image under Image and their own Turret2 material set, so the view does not index into a null list.

Tests should cover the following. A sunk ship goes through all six steps and is removed. Selecting a weapon plays the flash, and the selected clips play afterwards. Earned stars grow and then hide. Target pointers disappear after their removal clip. The loop track keeps playing after the intro. A press on the sea is not taken by a damage cone. On the credits screen, a user can click a rating and see it selected, and a link button with no URL does nothing.